The test that checks our stored procedures only catches column names that appear in none of the referenced tables. It does not notice a procedure that uses an @variable with no declaration and no matching parameter. It also does not notice an INSERT whose VALUES rows have a different number of values than its column list. Both mistakes only show up at run time on the server. The test should report each case with a readable message.

Right now the visitor that walks each procedure's parse tree collects column names and output names. The checking loop then yields a message for every column that is neither in a known table nor a date part. Nothing looks at variables or at INSERT statements, so those errors pass. I want the same visitor to also gather every VariableReference name and every declared name. Scalar declarations come in as DeclareVariableElement and table variables as DeclareTableVariableBody. The visitor should also record the target of any InsertSpecification whose ValuesInsertSource has a row whose count differs from the explicit column list. Putting this in the existing visitor keeps one pass over the tree and lets the messages come out of the same loop as the column ones.

The edge cases are mostly about names. Procedure parameters live in proc.Parameters, which is probably keyed without the leading @, so I strip it before the lookup. The declared sets keep the @ as ScriptDom reports it, and all of them compare case-insensitively. Before relying on the declaration visitors I still need to check that a DeclareVariableElement's VariableName includes the @, so a declared name matches its later references. An INSERT with no column list is skipped, since the count to compare against is unknown without table metadata. A target that is not a NamedTableReference is reported as "a table". A test should pin down an undeclared variable, a declared and a parameter variable that stay silent, and a mismatched VALUES row.